The settings load and save routines in the options code are noisier than they need to be. The local that holds the default settings object is named `m_settings`, which reads like a member field even though it is a plain local. Several settings reads also cast values to `decimal` even though the controls already store the same values back without any conversion. A similar needless cast sits in an event-raising helper elsewhere. I'd like this tidied so the code reads honestly and is easier to maintain. Loading and saving must behave exactly as before, including the order in which values are applied.

`LoadProperties` and `SaveProperties` each grab `Properties.Settings.Default` into a local called `m_settings`. The `m_` prefix is a field convention, so anyone skimming either method could think some instance state is involved when it is only a short-lived alias for the shared settings object. I'll rename it to `settings` in both methods. The scope is tiny and self-contained, so the rename cannot clash with anything outside these two bodies.

The second thing is the `(decimal)` casts in `LoadProperties`, on `MoveRatioX`, `MoveRatioY`, `PerZoom`, `FPS`, `Rewind` and `BarHeight`. `SaveProperties` assigns `NumericUpDown.Value`, which is a decimal, straight into those same properties with no conversion. Decimal has no implicit conversion to float or double, so that only compiles if the properties are themselves decimal. The casts on the load side are therefore identity conversions. `CachingBackword` and `CachingForword` are already read without a cast, which makes the other lines look inconsistent for no reason. Dropping the casts changes nothing at runtime. It just makes the two directions mirror each other and stops implying a conversion that isn't happening.

I considered going the other way and adding explicit casts everywhere for symmetry, or pulling each setting through a small helper. Neither earns its keep. Extra casts would spread the same false impression. A helper would only be worth it if it did real work, such as range checking, and that is a separate behavioural change I don't want folded into a cleanup. The property names spelled `Backword` and `Forword` stay as they are. They are part of the stored settings schema, and renaming them would orphan users' saved values.

Ordering is the edge case I have to protect. The comment says `check_Caching` must be set before `check_First` and `check_Last`, because its CheckedChanged handler forces both on or off. I'll keep every assignment in its current position and touch only the identifier and the casts. The comments about NumericUpDown range limits, and about `SortOption` being stored as the enum's integer, stay as they are. This work doesn't alter how values are validated or stored, so those notes remain accurate.

In the event-raising code in the other file, `eventHandler(sender, (EventArgs)e)` casts an argument that is probably already typed as `EventArgs` or a subclass of it. The cast is equally redundant there, so I'll drop it in the same spirit. I still need to confirm the parameter's declared type so the call binds to the same delegate signature. Nothing else should need updating. The renamed local is not referenced elsewhere, and the settings properties themselves are untouched.

Since this is meant to be behaviour-preserving, a test should pin down the round trip. Set each control to a distinct in-range value, call `SaveProperties`, reset the controls, then call `LoadProperties` and assert that every control matches, the decimal ones included. It is also worth asserting that with caching enabled but `CachingFirst` or `CachingLast` false, the loaded First and Last boxes reflect the stored values rather than the ones forced by the Caching handler. That check catches any accidental reordering. For the event helper, a test that subscribes a handler and verifies it receives the same sender and event-args instance would confirm that removing the cast changed nothing.